The view model behind the timeframe picker and profile tree is out of step with the reworked Timeframe model. The picker should offer exactly the timeframes the product supports. Timeframe tokens from the session or the user should be read the same way as everywhere else. Collapsing the first root of the tab hierarchy should keep working. Until then the view model no longer builds against the shared model.

Today the view model fills `Timeframes` from `Timeframe.StandardTimeframes` and reads tokens with `Timeframe.TryConvert` in two places. When restoring from the session, an empty or unreadable token falls back to `Timeframe.Default()`. When requesting a profile, the same condition throws `ArgumentOutOfRangeException` for `SelectedTimeframe`. The Timeframe type is probably being reshaped around a supported-timeframes list and a standard TryParse pattern. So I point the picker at the supported list and switch both reads to `TryParse`. The empty-string guards, the fallback and the exception stay as they are, so only the source of the list and the parsing call change.

The `Collapse` call passes `recursively:` and `includeSelf:` by name. Those names probably no longer match the method's parameters. I pass both as positional `true`, which depends on the order being recursive first and include-self second. That needs a look at the method, but with both values `true` a swap would not change the behaviour. The comment above the call still says what the flags mean.

Tests should pin down four things. The picker lists the supported set. A session with a missing or bad token ends up on the default timeframe. Requesting a profile with an unreadable selection throws `ArgumentOutOfRangeException`. Collapsing collapses the first root and all its descendants while the other roots stay as they were.